The mates list page breaks when the network fails. If the search request throws, the busy indicator never clears. If following or unfollowing someone fails, the loader popup stays on screen and blocks the page. Failures from the delayed search-as-you-type are lost and never logged. After a filter is used, coming back to the page resets the filter to "ALL" but leaves the filtered rows and the "filtered" state showing, while later pages load unfiltered. Failures should be logged, the page should return to a usable state, and the list should match its filter.

Today `DownloadDataAsync` sets `IsBusy` to true, awaits `SearchRalneliaMatesAsync`, and only sets it back to false at the very end. If the service call throws, the method exits with `IsBusy` still true, so the page looks busy for good. In `OpenRalneliaMateAsync`, the Follow and Unfollow cases push a `MainLoader` popup, call the user service, and only then call `HideLoaderAsync`. The existing comment admits that an exception leaves the loader visible. `OnViewAppearingAsync` sets `FILTERBY` to "ALL" and returns. The rows on screen and `IsFiltered` still reflect the old filter, while any page loaded later is requested with "ALL".

The search throttle has a subtler problem. `Task.Delay(...).ContinueWith(async task => { await SearchAsync(); }, ...)` produces a task whose result is the inner task. Awaiting it only waits for the continuation to start the lambda, not for `SearchAsync` to finish, so a failure inside the search is never observed. The empty catch was meant to swallow the cancellation of the delay, and it does that correctly. Adding `Unwrap()` makes the await cover the real search while keeping `OnlyOnRanToCompletion` and the UI-context scheduler as they are.

I want to put the try/catch/finally inside `DownloadDataAsync` rather than around each caller. Both the search path and the appearing path go through it, so catching there logs failures with one tag and always clears `IsBusy` in `finally`. On failure the old rows stay, because `Clear` and `AddRange` sit after the awaited call. For the action sheet, I'll wrap the whole switch and call `HideLoaderAsync` in the catch before logging. Tracking per case whether the loader was pushed would be more precise but adds noise. I still need to check that `HideLoaderAsync` behaves when no popup is open, for example when the "View Profile" navigation is what threw. If `HideLoaderAsync` itself throws inside the catch, that exception escapes, which is also worth a look.

For `OnViewAppearingAsync`, one option is to reset `IsFiltered` alongside `FILTERBY`, but the rows would stay filtered. Reloading on every appearance would fix the mismatch, but it fires a request each time the page is shown even when nothing changed. So I'll only reset and reload when `FILTERBY` is not already "ALL". The method becomes async to await the download. One edge case needs a look: if that reload fails, `FILTERBY` is already "ALL" while the rows and `IsFiltered` stay as they were, so the mismatch can remain until the next successful load.

The sibling list view models follow the same pattern. The followers and following pages have the same `DownloadDataAsync` shape and the same loader-around-a-service-call action handlers, so they get the same wrapping with their own log tags. The profile page's `InitializeAsync` also leaves its loader up when `GetPersonAsync` throws, so its catch should hide the loader too. Its `OpenRalneliaMateAsync` reads `Person.FirstName` and `Person.LastName` for the dialog title, so a person that failed to load needs handling there as well.

Tests should use a user service that throws and check that `IsBusy` ends false, the previous rows remain, and an error is logged. They should also check that a throwing follow or unfollow call hides the loader and logs. Appearing with a non-"ALL" filter should trigger exactly one reload with "ALL" and leave `IsFiltered` false. Appearing with "ALL" should make no request. A throttled search whose service call fails should reach the logger instead of disappearing, and a search cancelled by newer typing should stay silent.